In an online match the guest does not reliably end up with the host's party. Whoever takes a battle slot first sends their team before the other player is seated, so that send reaches nobody. The guest's VS screen and battle then show the wrong characters for one side. Both seated players should hold both real parties before the host can start, and a player who is seated later should still get them. The network tests also rely on fixed sleeps, so they pass or fail by timing. They should wait for what the screen actually shows and should check the parties on both sides.

Today `SetBattlePlayerRP` does two things when someone takes or leaves a slot. It records the team name for the match display, and if the player is the local one it sets `controllerType`. Nothing in it sends party members. A player's composition is probably sent once, at some earlier point. If that happens before the other player is seated, the newcomer never gets it. The tests do not catch this. `Match` waits only for `NetworkManager.isReady`, and the full-match test only checks `teamName`. So the team names can be right while the `member` arrays are wrong.

My fix goes in `SetBattlePlayerRP`. Whenever an assign is nonzero and the local player's `GetTeamID` is below 2, that player calls `NetworkManager.SyncTeamMember()` and resends their own party to everyone. Every arrival then prompts each seated player to resend, so a late joiner is covered. I could instead target only the newcomer, or resend once when a player declares. Both need more bookkeeping about who has already received what. Re-broadcasting on each assign is simpler, and receiving the same party twice should be harmless, though I still need to check that the receiving side really just overwrites. Spectators with a team id of 2 or more do not send, and unassigning does not trigger a send. I'll also extend the comment above the RPC to say this.

For the test to pin the outcome, it needs an expected party. I'll add a helper that rebuilds the party every test player has. It takes the rank-0 characters of type 11 or below from `CharDBAsset`, orders them by cost, takes six, and maps them through `GetCharIndex`. That matches what the setup probably assigns. Before clicking Start, `Match` should wait until `isReady` holds and `BattleDataAsset.Get().member` equals that deck twice over. In the full-match test the guest's VS screen must show every one of the twelve names from `GetCharStatus(i)`. The names sit two per frame, under `partyFrame{1|2}{0..2}/charName{0|1}`. So the check covers the guest's view and not only the host's data.

The fixed sleeps go away in favour of waiting on what the screen shows. In `HostAndJoin` the guest waits for the lobby to report "new host found: Me軍*" before clicking Connect. In battle, the guest checks both "Team Name" labels and a "Time" reading that starts with "24", not a loose search for a team name. When aborting, the guest opens the menu, waits to see the Abort button, and only then clicks it.

The password test has its own hazard. Carol stays in the lobby after reading "1/2". If she keeps auto-refreshing she may redraw or interfere while this process connects, so I'll turn "Auto Refresh" off for her once she has seen the count.